Message registrations and sends across the client use bare numeric codes such as -1298 or 1027. A reader cannot tell which message a number means without looking it up, and a typo or a sign slip quietly breaks a subscription. The task is to replace these literals with the named message codes from the shared message code table, starting with the hero screen's subscriptions. Behaviour must stay the same: every name must map to the same value as the literal it replaces.

Today UI_Hero subscribes itself to MsgManager with literals. It registers -1298, -1299, -1296 and -1300 during setup, and -1282 when the rising-star panel loads. The negative numbers are server replies, each the counterpart of a positive request code. Nothing in these calls says what each number means, so a reader has to cross-reference the handler or the server protocol. I want each literal swapped for its named entry in MsgCode: SC_HERO_ADD_EXP, SC_HERO_DECOMPOSE, SC_HERO_RUNE_INLAY, SC_EQUIP_ALL_UPGRADE and SC_HERO_UPGRADE_QUALITY. I am using the existing shared table rather than private constants per class, so the request and reply pairs live in one place.

The risk is a wrong mapping. Each name has to resolve to exactly the old value, or a subscription silently stops firing. So I will check each constant's value in MsgCode against the number it replaces. The same sweep covers the other screens and proxies, both AddMsgCallBack and Session.Send. That includes sends that used a (short) cast with a null body, which probably drops the cast if the constants are already typed as short. The comments that still cite raw numbers should be looked at too. The MsgCallBack switch cases and any RemoveMsgCallBack calls in teardown probably still use literals and need the same treatment. A useful test asserts the numeric value of each constant, which pins the names to the wire codes.